The MPC-specific command exposes a public property for the associated static pressure measurement whose name is misspelled "Statis". Callers have to type the typo, and it makes the API look careless and hard to discover. The property should be spelled correctly as "Static".

The command class has a public byte property, AssociatedStatisPressureMeasurement, which the get-data override fills from data[2]. data[1] goes to AssociatedCellTemperatureMeasurement, and data[0] is turned into VariableCode through Enum.ToObject. The only fault is the spelling of the property name. Its XML doc already reads "static pressure". So I rename the property to AssociatedStaticPressureMeasurement and update the assignment in the data-parsing method. The byte position and the raw-byte handling stay the same.

Because this is a public rename, it breaks any code that still uses the old name. I have to find and update every reference across the project, which probably includes other command classes, callers, and tests. I could keep an [Obsolete] alias under the old name, but the property is a simple setter and fixing the call sites is cleaner. A test should confirm that after parsing a response, AssociatedStaticPressureMeasurement holds data[2] and AssociatedCellTemperatureMeasurement holds data[1].